In the example menu host, the purchase confirmation that follows the buy pop-up does nothing useful. It is a plain notice with a single OK button. Once the player has enough coins and taps Yes, there is no way to actually buy the selected goat. It should let the player confirm, which spends the price, unlocks and saves the goat and returns to Play, or cancel with nothing charged.

Today the "uGUIMenus/PurchaseConfirmation" prefab is built through the generic Notice helper. That gives a Panel tagged PurchaseConfirmation with the text "Purchase confirmation" and a btn_Ok that only deactivates the root. No listener is attached, so confirming cannot charge coins or unlock anything. The player-selection flow therefore stops at the pop-up. I'll replace the lambda with a dedicated builder. It keeps the same name and tag, because the buy pop-up and the tests find the dialog by the PurchaseConfirmation tag. It asks whether to spend the coins on this goat and attaches the new PurchaseConfirmationListener. Two buttons, btn_Confirm and btn_Cancel, are wired to its onConfirmBtnClick and onCancelBtnClick. I am not reusing Notice, because its OK button only hides the panel and the dialog needs two real outcomes.

Confirm subtracts Constants.PLAYER_PRICES for the current playerID, marks the player unlocked, saves, and asks PlayerBuyController to show Play. It then destroys both the BuyPopup and itself. Cancel only plays the click sound and destroys itself, so it must not touch the coins. The Job6 test should pin both paths. After Yes and Cancel, the confirmation is gone and totalCoins still equals the price. After Yes and Confirm, totalCoins drops to zero and the goat is unlocked. The old btn_No expectation no longer applies.